The asset update manager in the Core namespace is hard to read because several names say the wrong thing. A helper called DeleFile actually renames or moves a cache file and deletes nothing. The field _comFiles holds the preload list. The flag ChangeState looks like a method or property but only records that the state changed. A few parameters and locals (flg, delekey, streamingCurrentFile) are vague or misleading. Please give these clearer names so that maintainers stop misreading the update and preload flow. Behaviour must stay exactly the same.

This is a pure naming cleanup in the update manager. I want every current behaviour kept as it is: the state setter, the WWW polling loop, file decoding, the loaded and downloaded callbacks, the backup and restore of the manifest text files, and the preload stepping. The only thing wrong is that several names mislead anyone reading the code.

The worst one is DeleFile(file, newFile). It builds oldNamePath and newNamePath under AssetConst.localCacheURI and is called in pairs. The release path moves md5.txt, md5md5.txt, preload.txt, state.txt and version.txt to underscore-prefixed backups. The downloaded path moves them back. Anyone reading "Dele" assumes files are being destroyed, which makes the backup/restore logic look like data loss. I'll rename it MoveFile and update all ten call sites with the arguments unchanged. I'm not touching its body.

ChangeState is a bool field whose PascalCase name reads like a method. The state setter currently computes a local `changed` and assigns it, and Step() reads the flag and clears it before calling onState. I'll rename it stateChanged and fold the temporary into a direct assignment of `_state != value`. The assignment still comes before `_state = value`, so the comparison still uses the old state. Nothing else should reference this private field, but I'll search the project to make sure no reflection or partial class touches it.

_comFiles is only ever filled from preload.txt, read either from the local cache or through ReadStreamingAssetsFile. It is indexed by _preloadIndex, and it is nulled once the index reaches Count. Calling it _preloadFiles matches its neighbour _preloadIndex. Every use has to change together: the declaration, both assignments, the Count check that enters UpdateState.preload, the OnProgress call, the indexing, and the final null-out. If I miss one, the build breaks, which is a helpful safety net here.

The smaller renames follow the same idea. In OnLoaded and OnDownLoaded the parameter flg becomes success, because it gates clearing _error and _codeDone. I'll leave the log format text "OnLoaded:flg={0}" alone so existing log filters keep matching, and only the argument changes. In the WWW loop, delekey becomes keys. It is a snapshot of _wwwdic.Keys taken so entries can be removed safely during the reverse walk, and that reverse iteration stays as is. In DeCodeFile, streamingCurrentFile becomes fileName. It is just a cache-relative name used in outPath and in the decompress error message. The message text stays "Error decompress: {0}".

I'm choosing not to go further: no turning stateChanged into a property, and no change to how MoveFile handles an existing destination. Doing either would mix behaviour changes into a rename and make review harder. Every renamed symbol is private, so there is no API impact. I'll still grep for the old identifiers in case any other file happens to use the same spellings. For tests, the key things to pin down are these. A release followed by a successful OnDownLoaded must leave the five manifest files at their original names. Setting state to a new value must fire onState exactly once on the next Step, and setting the same value must not fire it. Preload must still run through every line of preload.txt and then call Done.